Tab-completion of folder names in the file path box can blow up when the typed folder cannot be listed, for example when access is denied or the folder has vanished. Completion should fail quietly, as it already does in the folder path control, instead of throwing.

Right now the completion branch fills m_DirCandidates by calling Directory.GetDirectories(pre) when post is empty and the counter is zero. When pre differs from FilePath it calls Directory.GetDirectories(pre, post + "*") instead. Neither call is guarded, so any IO or permission exception from the file system escapes into the key handling. FolderPathControl already has a ListDirectories(pPath, pPattern) helper that wraps the same listing in a try block. Rather than copy that handling here, I will widen it from private to internal and call it from both places, passing "*" for the unfiltered case.

I still need to check what the helper returns on failure. The code that follows reads m_DirCandidates.Length, so it must return an empty array, not null. A test should type a path to an unreadable or missing folder, press Tab, and expect no exception, no candidates and an unchanged counter.